The shared plugin enums in ExternalAPI carry several alias spellings for the same value. PluginTypeEnum, PluginSubTypeEnum and AdhocAppointmentState each have these, so pvsDataLayer and PVS mean the same type, and unknown, undefined, NotSpecified and None all mean "not set". Code, tests and comments use the spellings at random, which makes comparisons and reviews confusing and lets new synonyms creep in. Each meaning should have one canonical name, and every plugin, the datalayer and the tests should use only those names. Numeric values must not change, because stored settings and the setup depend on them.

The mdTerminServiceWebApi plugin reports its PluginType as pvsDataLayer, which is an alias of PVS. Its PluginSubType getter starts at PluginSubTypeEnum.unknown, an alias of None, and maps medorganizer to medorganizerDataLayer. The ad-hoc path sets AdhocAppointmentState.appointmentExists on success and error on failure, and those are aliases of Accepted and Error. Further down, the list of supported functions compares PluginSubType against medorganizerDataLayer to strip the ad-hoc, physicians and related functions.

Each enum is declared with aliases that share one underlying value. Any spelling therefore compiles and compares equal, and nothing pushes callers toward one name. I am removing the aliases from the enum declarations so that each meaning has exactly one member. The values stay the same: None = 0, PVS = 1, Stats = 2 for plugin types, medorganizer = 2 for the subtype, and Accepted = 0, Error = 2 for the state. Anything persisted or compiled into the setup keeps its meaning. I considered keeping the aliases with an obsolete attribute, but a clean removal makes the compiler flag every use now, and that is what I want.

In this file that means PVS for the plugin type, None as the starting value, medorganizer for both the mapping and the supported-functions check, and Accepted and Error for the ad-hoc result. The doc comments that mention medorganizerDataLayer and "unknown" need to be updated to match, or they will point readers at names that no longer exist. Elsewhere the datalayer's check for AdditionalSettings becomes Stats, and the HL7 plugin's Rejected becomes Error. The dummy plugin's WaitsForResponse becomes Accepted. Other uses, probably in further plugins and the setup, still need a sweep before the build is clean.

Because the values do not change, behaviour should be identical. Tests should still pin that down. The HL7 rejection test expects AdhocAppointmentState.Error. A test for this plugin should check that PluginSubType is None before Init, is medorganizer after loading a medorganizer target, and that in that case the supported functions drop CreateAdhocAppointment and GetPhysicians.